When change management is on, the service catalog page's list of change templates is wrong. It should offer each workflow's starting template, meaning the template that a workflow definition names first, and not the templates used by later steps of that workflow. Both kinds carry the workflow-template flag, so the list shows steps users should not pick as an entry point. A definition with no steps should not cause the list to fail.

ServiceCatalogPage builds its list by calling ChangeTemplateCollectionService.GetWorkflowTemplates with a load span that asks only for the name. I still need to check how that call picks its rows now. Selecting on IS_WORKFLOW_TEMPLATE alone cannot be enough, because every template that takes part in a workflow has that flag set, whether it starts the workflow or sits in a later step. The flag tells "used in a workflow" apart from "used alone", not "first" from "later". The only place that records order is the WORKFLOW column of CHANGE_WORKFLOW_DEFINITIONS, which holds a serialized ChangeWorkflowHierarchy. So the query has to read each definition, take the TemplateId of its first item, and return those templates. I prefer reading the stored hierarchy over adding another flag to CHANGE_TEMPLATES, because a flag could drift out of step with the definitions whenever a workflow is reordered.

An empty definition such as an empty ChangeWorkflowHierarchy element has no first item. It has to be skipped, not dereferenced. Two definitions naming the same first template probably should give one entry, not two. The test seeds two flagged templates, one definition ordering them "Order" then "Install", and one empty definition. It mirrors the page's load span and asserts that the first template's name is present and the later one's is absent. The names carry a unique tag so that other rows in the shared database do not interfere.